Several local variables in the Academics pages have unclear names. In the enquiry certificate page, the fees table read from the first result set is called `dtn`. The session user id in the issued-certificate routine is called `useridd`. Sibling pages have the same problem, with names like `subjlect`, `explr` and `dtFirst`. When you read the estimation letter and certificate-issuing code, you cannot tell what these names hold without tracing them back. I want each variable named for what it holds, so the code is easier to follow and maintain. Behaviour and output must stay exactly the same.

In the enquiry certificate page, the method that builds the estimation letter checks that the dataset has at least three tables. It then takes table 0 as `dtn`, table 1 as `dtStudentinfo` and table 2 as `dtYears`. `dtn` is the fee list. Its first row's YearId filters `dtYears` for the year columns, and each of its rows becomes a line in the `tblFees` table with a running total. The name says none of that, so I'll call it `dtFees`, which matches the `dtYears` and `dtStudentinfo` style beside it. Further down, the routine that records issued certificates reads Session["UserId"] into `useridd`. It goes ahead only when that value is above zero, and it writes the value into the `issuedby` column. The doubled "d" looks like a typo, so `userId` is the obvious name.

This is a pure rename, so I'm not touching logic even where the code invites it. The `Convert.ToInt16` on the session value stays. So do the `Select` string built from YearId, the misspelled `dtIssuedCeritificate`, and the `ds.Tables.Count >= 3` guard. Fixing any of those would mix a behaviour change into what should be a reviewable no-op. The column names in `dr["issuedby"]` and the dataset column lookups are strings bound to the database. They must not change.

The same cleanup applies to the neighbouring Academics pages: `subjlect` becomes `labtotals`, `explr` becomes `attended`, `objmercalc` becomes `sum`, and so on. I need to catch every use of each old name within its scope, because a missed reference won't compile. That makes the build the main check. After that, the generated estimation letter HTML and the issued-certificate rows for a known student should come out identical to what they produce today.